In the device color update, local channel variables named R, G, B and W hide the object's own R, G, B and W properties. That makes it unclear which values the white-only check reads. I want the shadowing gone and the behaviour left exactly as it is.

Right now the method reads each channel with deviceColorProperty into Int16 locals named R, G, B and W. It then copies them into this.R through this.W. After that, the white-only and all-zero checks read the locals. Because the locals have the same names as the properties, a reader has to work out which R a line means, and the copy step adds nothing. The clearest fix is to assign the four properties directly and let the checks that follow read them. I prefer that to renaming the locals, which is what other spots in this cleanup do (listed, requestName, movie). Renaming would keep a redundant second copy of state the object already holds.

The one risk is that the checks would now go through the property getters. That gives the same result only if the getters return exactly what was just assigned. I still need to look at the R, G, B and W property definitions for clamping, type conversion or side effects in their setters. The rest of the method, from the white-only check onward, stays as it is.

A test should pin down three things. A color with only a white value sets saturation to 0 and keeps the hue. A color with every channel at zero leaves H and S unchanged. An ordinary RGBW color ends up with the four channel properties equal to the parsed values.